Ship shields and armour don't respond to hits the way the ship layout says they should. A shot from ahead never touches the front shield; every hit lands on the rear shield. When a shield runs out, the leftover damage goes to armour in the wrong amount. Rear hits also wear down a different armour face than the rear one. The result is that front shields are useless and damage accounting looks random. The goal: hits from ahead use the front shield and hits from behind use the rear shield. Only the overflow past an emptied shield should reach armour, and it should reach the armour face on the side that was struck.

The hit handler picks a shield by comparing angleForward against 180. The front branch needs angleForward > 180 and the rear branch takes angleForward <= 180. angleForward is probably an unsigned angle from something like Vector3.Angle, so it never goes above 180. That means the front branch can never run, and every hit from any direction drains Shields.y. The same > 180 and <= 180 tests also gate the side, top, bottom and fallback armour branches, so the side, top and bottom cases that are meant for "front half" hits are dead too.

The fix is to split the sphere at 90 degrees. Below 90 is the front half, which takes Shields.x. At 90 or above is the rear half, which takes Shields.y. I'll use the same split in every armour branch so the shield half and the armour half always agree. I'm keeping one angle compared against a threshold instead of switching to a signed angle or a dot product. The rest of the method already thinks in angleRight and angleUp thresholds, so 90 fits without changing how those angles are computed.

The spillover logic is also wrong. Today the code subtracts damage from the shield, then checks damage > Shields.x against the already-reduced shield. If true, it subtracts damage + Shields.x from armour. That fires even when the shield still holds. It also charges the wrong amount, roughly the damage minus the overflow instead of just the overflow. What I want is simpler: subtract, and if the shield has gone negative, add that negative value to the matching armour component and clamp the shield to 0. A hit the shield fully absorbs then leaves armour untouched, which is the behaviour I want tests to lock in.

The face mapping is tangled as well. The rear cone (angleForward >= 135) writes to Armor.w, while the right-side cases write to Armor.y. Shield spillover on the rear goes to Armor.y, so the rear face should be Armor.y. I'll swap these, so the rear cone hits Armor.y and the right-side cases hit Armor.w. The front-half fallback stays on Armor.w and the rear-half fallback stays on Armor.x. That fallback pairing looks odd, and I'm leaving it for a separate look rather than widening this change. The CoreDamage check (face below 2) follows whichever component was actually hit.

One edge case matters. On the hit that empties a shield, the armour branches then see Shields.y below 1 and !pC.hitDetected, so the same projectile also hits armour directly after the spillover. That is existing behaviour and the tests expect it: the face drops past 2 and CoreDamage falls. The firingShipID check still makes a ship's own bolts harmless. A bolt from exactly 90 degrees now counts as rear.

For tests, a shot travelling Vector3.forward should reduce only the front shield, leaving Shields at (110, 120). The ship's own bolt should change nothing. A rear shot against a rear shield of 15 should leave 5 and keep Armor at (10, 10, 10, 10). The next rear shot should zero the shield, push Armor.y to -5, leave Armor.w at 10, and bring CoreDamage to -5 with the ship destroyed. Cockpit shield readouts elsewhere probably rely on this split, so the player-side shooting test needs re-checking too.